The order-schedule screen code is hard to read and maintain. Several names say the wrong thing. A variable called a week index actually holds the selected type. Two locals named after a department name and a delivery date really hold the region name and the delivery-destination code. The highlight helpers have a misspelled or meaningless name, and so does the log delegate. There are also stray double semicolons and leftover objects built from setting.ini that nothing uses. I want this tidied up without changing any behaviour, so future fixes to the grid highlighting and logging are less error-prone.

Today the screen's highlight logic sits in funMarchColorChange. It calls getTypeIndex(intLoginTypeIndex), stores the result in intWeekIndex and switches on it. Case 0 highlights row 0. Case 1 passes txtRegionNM's text, held in a local called userDepName, to CampInfor. Case 4 passes the department code after the first '/' in txtDepNM. A later case compares the part of column 2 before ':' with txtNouHinCD's text, held in userDeliveryDate. CampInfor walks every grid row and highlights each whose column 2 text equals the argument, so the last match ends up highlighted. The same misleading intWeekIndex name appears where funUpdataSchedule is called, next to a genuine intWeek that comes from intChkWeekDay. Having both names side by side invites someone to swap the two arguments.

The cause is naming that no longer matches what the values are. I'll rename intWeekIndex to intTypeIndex in both places. userDepName becomes strRegionNM and userDeliveryDate becomes strDeliveryDestinationCD, because that value is a delivery code compared against a center name, not a date. CampInfor becomes funTextColorChange, which fits the existing funColorChange naming. funMarchColorChange becomes funMatchColorChange. Inside the text helper, the cell text is copied into a string and then ToString is called on that string again. I'll read the Text straight into strTemp. The comparison and the loop bounds stay exactly as they are.

The log delegate is spelled WriteLogHander. WriteLog uses it to marshal itself onto the UI thread through Invoke. I'll rename it WriteLogHandler. The declaration and this usage have to change together, and I need to check there are no other references to the old name in the class. The double semicolon after setting txtRegionCD.Text goes as well; it is harmless but noisy.

In the time-list code, an INIFile for setting.ini and a DBAccess for "dbSqllive_TM" are built and then never used, because the query goes through getDeDataTable. I'd rather delete them than keep them around for symmetry. The one thing to confirm first is whether either constructor has a side effect the screen relies on. For example, it might throw early when setting.ini is missing, and that would now surface in a different place. getDeDataTable probably opens its own connection, but I'll check before removing them. The same pattern of unused objects shows up in the purchaser-change code, so it makes sense to clean those up in the same pass.

Other files have to follow. Each handler that calls funSelectedLoginIndex, funOrderSelect and fpspreadformat then calls the highlight routine by its old name, and every one of those calls needs the new name or the build breaks. A full rebuild is the real check here: since these are private methods and a private delegate, any reference I miss should fail at compile time rather than at run time.

Testing should confirm that behaviour is unchanged. For each type index (all, region, department, and the delivery-destination case), the same grid row should end up highlighted and active as before. That includes the case where several rows match, where the last one should still win. Calling WriteLog from a background thread should still log through Invoke. Loading the schedule time list should still work without the removed INI and DB objects.